Child-collection fields on several model objects start out null until something assigns them, such as script task output parameters and widgets or flow input and output parameters. Code that reads them on a freshly created object can hit a null reference. These fields should start out as empty sequences so every reader sees a usable collection.

In this class, `_outputParameters` and `_widgets` are declared as `ISSSequence<...>` with no initializer, so they are null until something assigns them. The same holds across many model classes: user actions, web screen actions, web service methods, custom actions, and local variable holders. Any accessor or static getter that returns the raw field, like `_inputParametersGetter` in the web service method, can hand out null. Enumerating that result, or counting it, fails. The `_widgetsIsLoaded` flag suggests widgets may be filled lazily, which is probably one path that leaves the field null.

I'd rather initialize each field to `Collections.EmptySequence<T>()` at its declaration than add null checks in every getter and caller. That keeps the fix local to the declarations and removes the null state entirely. I still need to check that nothing relies on a null value, for example to detect "not yet loaded", and that code assigning a real sequence later still replaces the empty one correctly. A test should build each affected object fresh and confirm its collections enumerate as empty, not null.